The AI controller's Alpine-band handover and arrival-watch code no longer builds. The radio states now live in a single enum in the AI namespace with new names: the circuit state, the taxi-out state and the after-landing ground state are all named differently. The helper that issues unsolicited calls has also renamed its optional arguments. This file still uses the old state names and argument labels, and it imports a namespace it no longer needs. Bring it in line so the project compiles again, with the same handover, grace-period and departure-cover behaviour as before.

The file decides when an Alps-band flight is handed to the arrival unit or to a crossing unit. It also runs the arrival grace watch, builds the dead-reckoning legs toward the circuit entry, picks the next waypoint, ends the departure TMA cover once the aircraft is on the ground, and decides whether an arrival covers a TMA. Each of these checks `life.State` against members of `RadioState`. The names it uses are `CircuitEntry`, `TaxiOut` and `AtStand`. The enum now declared in `DORMETOR.Core.Ai` has none of those. Its order is Parked, Delivery, TaxiRequest, Taxiing, HoldingPoint, and so on through Inbound, Circuit, …, Landed, Vacate, Ended. The handover calls also pass `level:` and `phase:` to `Unsolicited`, and those labels no longer match the helper's parameters.

The cause is a rename that spans the whole project. Other partial classes of `AiController` are already moving to `FisInitial`, `EnRoute`, `new[] { … }` event codes and the new `Log.Write`/`RecordDebrief` argument names. This file only has to follow. The `using DORMETOR.Core.Traffic;` line probably served only the old enum. Now that `RadioState` sits in the controller's own namespace, I drop the import rather than leave a dead one. I still need to check that nothing else in this file draws on that namespace.

The mapping is what matters. `CircuitEntry` becomes `Circuit` in four places: `ArrivalGrace`, `WayToEntry`, the waypoint switch and `ArrivalCovers`. Each of those tests "Inbound or the circuit phase", so the meaning carries straight over. `TaxiOut` becomes `Taxiing`. `AtStand` becomes `Vacate`, the state after Landed and before Ended, which is the ground state after landing in the new order. That keeps `DepartureCoverTick` ending the cover "on the ground" for parked, taxiing, landed and vacating aircraft. On the calls, `level: 7000` becomes `altFt: 7000` in both Alps handovers to the arrival. `phase: RadioState.CrossingCall` becomes `nextState: RadioState.CrossingCall` on the crossing handover. I keep named arguments rather than switching to positional ones. `Unsolicited` has several optional parameters after the values dictionary, and naming them keeps the 7000 ft and the follow-up state attached to the right slot even if the order shifts.

One comment in `ArrivalGrace` still says that moving from Inbound to CircuitEntry restarts the wait. The logic still holds, because the key is built from `RadioLife.Name(life.State)`. The wording is stale, though, and worth refreshing. I also need to make sure `RadioLife.Name` returns distinct strings for Inbound and Circuit, or that restart would silently stop happening.

The enum's summary says `<` and `>` comparisons depend on its order. This file uses only `is`/`is not` and `case` patterns, so order doesn't affect it. Other partial files that compare states still need a look after the reorder, and so do any stored or serialised state names, since `RadioLife.Name` probably feeds log rows.

Tests should pin a few things down. An Alps flight that becomes due at its TWR/AFIS destination gets an `ALPS.handover` carrying 7000 ft. A crossing handover leaves the flight expecting `CrossingCall`. `ArrivalGrace` clears the watch fields in any state other than Inbound or Circuit and keeps them in both. `WayToEntry` returns null outside those two states. The departure cover ends in Parked, Taxiing, Landed and Vacate but not in, say, HoldingPoint. `ArrivalCovers` accepts Circuit and Landed alongside Inbound.